The self-test suite has two gaps. When the runtime does not know one of the Windows UI cultures it loops over, the CultureInfo constructor throws, and that exception stops the whole suite instead of failing just that one check. The update check is also only exercised with an injected fake download, so nothing covers the real fetch path. We need a test that runs the actual download against a local endpoint chosen through MIXSHOT_UPDATE_URL. It should confirm that the manifest is parsed, that the requested path is right, and that the MixShot User-Agent is sent.

The culture loop sets CurrentThread.CurrentUICulture to a new CultureInfo(culture) inside a try block. From the context, the outer try probably only exists to restore the old culture. If the runtime lacks a culture, such as a trimmed ICU or an older system, the constructor throws CultureNotFoundException, and nothing in the loop catches it. One missing culture then takes down every later check. I want that case to record a failed Check under the same "Windows culture …" label with a short explanation, and then `continue` to the next culture. I catch only CultureNotFoundException so that other errors still surface. I log a failure and do not skip silently, because an unavailable culture means the language resolution cannot be verified, and that should stay visible.

For updates, the existing test passes a lambda to Updates.Check and counts calls, so Updates.Fetch itself never runs. The code already honours MIXSHOT_UPDATE_URL, so I can point it at a one-shot server and avoid adding a new seam. A TcpListener on IPAddress.Loopback with port 0 gives a free port. A thread-pool work item accepts one client, reads header lines until the blank line, and replies with a minimal HTTP/1.0 200 response whose body is "version=1.6.1". HTTP/1.0 plus closing the connection marks the end of the body, so I don't need Content-Length. The worker's catch-all keeps a failure on the server side from crashing the process. If that happens, the assertion fails instead.

The test should pin down three things. The parsed version is 1.6.1. The request line starts with "GET /version.txt", which shows the URL was taken from the variable. The headers include "User-Agent: MixShot/1.5.0". The recorded request is passed as the detail text so a mismatch is easy to diagnose. Reading `request` from the main thread after Check returns depends on the server having finished the read before it replies, which is the case here because the reply comes only after the headers are read.

Cleanup matters. I save the previous MIXSHOT_UPDATE_URL and restore it in finally, and I stop the listener there too, so the later updates-settings tests see an unchanged environment. Restoring a null value unsets the variable, which is correct.